Two XML doc comments, on GetFileFolderName and SortingFolders, have lines that run well past the width the surrounding comments keep to. One SortingFolders line is especially long, and the GetFileFolderName summary breaks "so 8 - 5 = 3" in an awkward place. These comments should be rewrapped to match their neighbours so they read cleanly in the editor and in review. The wording should stay exactly as it is.

The summaries on GetFileFolderName and SortingFolders say the right things. The GetFileFolderName one explains the "C:\a\bcd" example and the rejection of paths of 3 characters or fewer. The SortingFolders one explains mFirstCall numbering, the ddir and ddix partner lists, and the count of matching folders. The problem is only layout. The sentence "never match. With mFirstCall it numbers each matching folder 1, 2, 3 in" sits on a line that is already full, so it sticks out far past the rest. In GetFileFolderName the worked arithmetic "8 - 5 = 3" ends one line and its "characters" starts the next, which makes it harder to read.

I'll reflow both summaries to the width the neighbouring comments follow. I'll keep every word, number and quoted path unchanged and leave the summary tags and the /// prefix alone. I'll also try to keep "8 - 5 = 3" on a single line. I don't want to reword anything while I'm in here, because the example and the "two identical folders give 2" claim are facts about behaviour, and silently changing them would be worse than long lines. No code changes, so there's no runtime behaviour to test. The only check is that the built XML documentation text is unchanged apart from whitespace. Other comments in the project probably have the same overflow and need the same treatment.